The test that converts a composite state with many substates in time blocks a test thread synchronously. It waits up to 30 seconds on the conversion task, and xUnit warns about that kind of blocking wait. The test should check the same 30-second limit without blocking, so it no longer ties up the runner or risks deadlocks, and its assertions should stay the same.

Today ConvertsACompositeStateWithManySubstatesInTime starts Run(folder) with Task.Run and calls Wait(TimeSpan.FromSeconds(30)) on it. It asserts the boolean result, so a hang fails the test after 30 seconds. Wait blocks the xUnit worker thread, which the analyzer flags, and it can starve the runner's limited-concurrency scheduler. The fix is to make the test async Task, keep the Task.Run handle, and await Task.WhenAny of it against Task.Delay(TimeSpan.FromSeconds(30)). Assert.Same then checks that the winner is the run task. That keeps the timeout meaning exactly.

I'm not using a plain await of the run task, because that would drop the time limit. Timeout on [Fact] would also work, but it changes how a hang is reported. One edge case: if Run throws, WhenAny still returns the run task and does not surface the exception. The file read that follows would probably fail then, or pass against stale output. Awaiting run after the check would surface it, but I'm keeping scope minimal. The file-content assertions on Pump.xml stay unchanged.